Several small UI problems in the game scene need fixing. When the book shop opens, whether from the Books button or from the book-complete tutorial's OK button, the main menu stays visible behind it. It should be hidden while the shop is open and come back when the shop is closed. The test canvas buttons for cloud upload and download can only be shown from code; testers need a button for this in the Settings popup. And tapping the hourglass during the bell tutorial should stop its shake animation.

Right now the Books button only calls Show on the book shop popup. The tutorial's BookComplete popup does the same through its OK action. Neither touches s.menuUI, so the menu stays active under the shop. The shared close button helper, CloseButton, hides only the popup it belongs to and returns void. That means a caller cannot add anything to what happens on close. The test canvas has a ShowButtons method, but nothing in the UI reaches it; tests call it directly.

For the menu, I add Hide(s.menuUI) alongside Show(s.bookShopPopup) in both places. The tutorial popup builder seems to accept more than one action, so I pass Hide(s.menuUI) after the show. I still need to check that its signature takes a params list. Closing needs to restore the menu. Rather than write a special close button just for the book shop, I make CloseButton return the Button that ButtonObj creates. BuildBookShop then adds Show(s.menuUI) to that button's onClick. The other callers ignore the return value, so their behaviour does not change. This keeps the "close" sprite and its position in one place.

The test-buttons toggle causes an ordering problem. The Settings popup is built before the test canvas, so TestCanvas does not exist when the button is created. I create a plain ButtonObj named "TestButtonsButton" inside the settings popup with no action. I store it in a new Parts field, testButtons, which means the Parts file needs a using for UnityEngine.UI. Once the test canvas is built, I wire s.testButtons.onClick to test.ShowButtons. I need to confirm that the settings popup really is built before the test canvas, or s.testButtons will be null when I add the listener.

For the hourglass, the bell's CallAnimation already holds the hourglass Animator. Adding shake.DisableAnimation as a listener on the hourglass's own Button turns the animation off on tap. This assumes the hourglass has a Button component and that DisableAnimation disables the animator. Both should be checked, because a missing Button would throw during scene build.

Tests should cover each of these. In the shop flow, MenuUI should be inactive while the shop is open. Tapping BookShopClose should bring the menu back, and BooksButton should reopen the shop. The screen-effects test should stop calling ShowButtons directly and instead tap SettingsButton, TestButtonsButton and SettingsClose. DownloadButton should then be active, and tapping UploadButton should actually write the cloud key. The tutorial test should tap HourGlass and assert that its Animator is disabled.